Code that lays out a form widget needs three things from the page the widget sits on: its size, its dictionary and its effective rotation, including a /Rotate inherited from a parent page-tree node. DocumentRenderer does not expose these in a usable form, so widget bounds can't be measured from the top of their page. Provide them.

Widget-side helpers, for example a record that resolves a widget's /P page and flips its /Rect so that y is counted from the page top, need the page height. They may also need the raw page dictionary and the page's rotation. DocumentRenderer already computes its size through __nc68e4691e7111ba64cb6abd2, an unclear name, and keeps its dictionary behind GetRoot(). I'll add thin wrappers with readable names, GetSize and GetDictionary, so callers don't depend on that name.

Rotation is the subtle one. /Rotate can be inherited, so I'll read it via GetInherited on "Rotate" through "Parent" and resolve it with PdfReader. A missing or non-numeric value means 0. The value is divided by 90 and reduced mod 4, and a negative result gets 4 added, so -90 maps to RotateAngle270 and 450 maps to 90. Values that aren't multiples of 90 truncate. Tests should pin down inherited rotation, -90 mapping to RotateAngle270, and the missing-entry case giving 0.